In the path management screen, paths added after the linkage controls are wired up never get those controls. The list view, enable checkbox, name, width, type, speed and buffer-time fields stay dead for them unless the controls are set up again by hand. Deleting a path also leaves its row in the list view until something else refreshes it. Newly added paths should be linked to the display controls right away, and deleting a path should update the list at once, so the screen always matches the data.

Right now SetLinkageControl stores the list view, checkbox, text boxes, combo box, the two speed NumericUpDowns and the buffer-time box in fields. It then loops over _pathList and hands them to each MapPathAPP. The constructor calls it while the list is still empty, so nothing is pushed to any path. AddPath builds a MapPathAPP with action type none and adds it to _pathList, but it never gives the new path the controls. So every later path is unlinked, and the comments admit this by telling callers to call SetLinkageControl again. DeletePath has the matching problem: it removes the path from _pathList and never calls PahtLinkage, so the list view keeps a stale row.

The simplest fix is to attach the stored controls inside AddPath, using the same call the loop makes, before the path goes into the list. The rebuild that follows the add then sees a fully linked path. I prefer this to making callers re-run SetLinkageControl after every add. That approach is easy to forget, and it re-links every existing path each time. I guard the call with a null check on _listViewPathListLinkage, because controls may not have been set yet. In that case the path stays unlinked, and a later SetLinkageControl call still covers it through the loop. In DeletePath I call PahtLinkage right after the removal, the same way AddPath refreshes. The stale comments in the constructor, SetLinkageControl and DeletePath need rewording to match.

A test should add a path after the controls are set and check that it is linked. It should also delete a path and check that the list view no longer shows it. Deleting an ID that does not exist should leave the list untouched. The rebuild still clears the user's selection; that is accepted behaviour here.